When a primary alignment guide lies inside a secondary guide, the secondary guide is split in two, but the remaining piece past the primary's end is drawn in the wrong place for one orientation. Both split pieces should stay on the original secondary line in either orientation.

In the branch where the secondary line `l` extends past `primaryLine.Max`, I build the far piece by calling `SecondaryLine(getFixedDimension(l), primaryLine.Max, getFixedDimension(l), getMax(l), ...)`. That argument order treats the fixed dimension as X and the varying range as Y, so it only describes a vertical line. When the same code runs for horizontal guides, the fixed Y value lands in the X slots and the range lands in the Y slots, so the leftover piece is drawn transposed. The near piece is fine because it reuses `l` and only calls `setMax`.

Instead of passing orientation-specific coordinates, I copy `l` through `BuildSegment(l.X1, l.Y1, l.X2, l.Y2, PlotSide.None, false)` and trim its start with `setMin(piece, primaryLine.Max)`. That mirrors how the near piece uses `setMax`, so the same accessors handle both orientations. Because I am no longer calling `SecondaryLine`, I apply the styling myself: a `_Color` brush, a 2,2 dash array, 0.7 opacity, and adding the piece to `Children`. I still need to check that this matches what `SecondaryLine` does. A test should cover a horizontal and a vertical secondary guide enclosing a primary one, and assert that both pieces keep the original fixed coordinate and cover the expected ranges.